When a recurring appointment is edited, the dialog asks whether to change one occurrence or the whole series. Tests need to pick either choice in that dialog, but its two radio buttons have no names, so they cannot be found. Give them stable names so automated tests can drive the choice.

RecurrenceOptionDialog builds its question label and two radio buttons as readonly fields. The buttons have a location, a size and, for occurrence, Checked = true. They have no Name. Test helpers such as Ui.Find look controls up by name, so a test that answers this dialog cannot pick the occurrence or series choice. The fix is to set Name to "occurrence" and "series" in the initializers, matching the field names. I prefer this to exposing the fields or adding a public property for the choice, because it leaves the dialog's behaviour and API unchanged and fits how other controls are already found by name, for example "btnOK" and "m_AppointmentToolbar".

A test should double-click an occurrence of a recurring appointment and check the "series" button before accepting. It should then assert that the whole series changed. A second test should keep the default occurrence choice and assert that only that one day changed. The surrounding recurrence fixes in other files are separate. They will probably be exercised by the same tests.